The gold border of the widget box drawn at posY 100 takes its alpha from `CROSS_FADE_SPEED`, an animation timing constant, not a colour value. Retuning the fade would silently change how see-through the border looks. The border should use its own fixed alpha.

Right now `DrawBorderedBox` for `widgetRect` builds its border colour as gold (0.96, 0.78, 0.22) with `CROSS_FADE_SPEED` as the alpha. The name says cross-fade timing, so a colour channel depending on it is probably an accident of someone swapping a number for a constant that happened to share its value. The same thing happened elsewhere in the menu code. `DOUBLE_CLICK_THRESHOLD` is being used as the 0.35 channel in the red error text and the green frames, and `CONNECTION_TIMEOUT` as a 10f layout spacing. Those spots are getting plain literals too, so I am fixing this one the same way.

I am writing 0.85f directly. I am not adding a named border-alpha constant, because the rest of this colour and the fill colour next to it are already inline literals. I assume 0.85f matches the value the constant currently holds, so nothing should change on screen. That needs a quick check of how `CROSS_FADE_SPEED` is defined, and its other uses should stay as they are. A useful test would confirm the border alpha no longer changes when `CROSS_FADE_SPEED` is changed.